Some map cells, including home and entrance cells, may not know their own x and y position on the map. Clearing the shop build also leaves its cells on the scene. Every cell should report its correct place, and clearing a build should remove its cells from the scene.

In gridMeshCreate, the loop that builds the map writes x and y onto the source prefab (grid) before it calls CreateGridInList. A clone gets those values only because fields are copied at Instantiate. Cells made from another prefab, such as home or entrance cells built from grid_prefab, probably never receive the values, so their x and y do not match where they sit in mapGrids. The fix is to set r.x = column and r.y = row on the instance inside CreateGridInList, right after Instantiate. That covers every cell type, not just the ones that copy the shared prefab. I leave the prefab writes in place but rewrite their comment so it says they only touch the prefab. ClearMesh has a second bug: it calls Destroy(grid), which removes only the baseGrid component and leaves the GameObject behind. It also tests grid.gameObject, which would throw on a destroyed grid. It should check grid != null and destroy grid.gameObject.

The test should assert that each home grid and each entrance's baseGrid is the same object as mapGrids[g.y][g.x]. It should then call ClearMesh on the last build, which is the shop, wait briefly because destruction is deferred, and confirm that no shopGrid(Clone) objects remain.